The user maintenance screens lack an end-to-end test. Other browse screens have a test that adds, searches for and edits a record, but nothing checks that an administrator can add a user with a background colour and attach a security role picked through the role look-up. Each step should be covered: picking a colour shows the right ARGB text, a partial role code brings up the role browse for selection, and the saved user carries both the role link and the colour. A later search finds the user, and a description edit shows up in the browse.

The test class already drives browse and edit forms through shared helpers: Opened, Enter, Field, Highlight, Accept, Rows and Scalar. The test just before this one ends by editing a description and checking the first browse row, so a user test fits the same shape. UserBrowse and UserEdit have no such test, and two parts of UserEdit go beyond plain fields. One is the colour editor that sits behind StyleBackColour. The other is the security role look-up with its add-role button. I want both covered.

I'll insert a dedicated SecurityRole row (PAYCLERK) and take its identity from SCOPE_IDENTITY. That gives me a known Oid to compare with the look-up's IntValue after selection. To test the look-up the way a user meets it, I'll type the partial code "PAY" into its textEditCode box and call HandleLeaveWhenTextChanged. A partial match should open a SecurityRoleBrowse, where I highlight PAYCLERK and accept. Setting IntValue directly would be shorter, but it would miss the search-and-pick path. The add-role handler, button_AddSecurityRole_Click, is private and non-public, so I'll call it by reflection with a null sender rather than making it public only for the test.

For the colour, I'll enter LightYellow's ARGB integer into StyleBackColour. Then I'll check that the ColourEdit named colorEdit2 shows "ARGB(255,255,255,224)", which ties the stored integer to what is displayed. After saving, one Scalar query joins UserXSecurityRole to SecurityRole and User on the CLERK1 code, and a second reads StyleBackColour. I'll join the two results into one string so a single assertion covers both. The role query assumes exactly one linked role, which holds for a freshly added user with one role.

Next I search on "CLERK" through upperCaseEdit_Code and HandleSearch, and use Single to assert exactly one matching row. This depends on no seed data having a code containing CLERK, so that probably needs a check. Then I edit the description and confirm that row zero reflects it. The Staff field gets 1, which assumes a staff record with that Oid exists in the test data.